The Bezier path draws nothing for its curves in the Scene view right now. `OnDrawGizmos` only refreshes the curve data. Each curve between consecutive path points should show as a line in `LineColor`. When `ShowLineHandles` is enabled, the handle lines should show too. Without this the path's shape is hard to see while editing.

Today `OnDrawGizmos` calls `UpdateBezierCurves` and stops there, so the curve data is computed but nothing visible results. I'll set the gizmo matrix to identity so points are drawn in world space. I'll set the colour to `LineColor`. Then for each point except the last I take its `BezierCurve`, sample `CalculateBezierPoint` at j/`LineSegmentsPerCurve` and (j+1)/`LineSegmentsPerCurve`, and join the samples with `DrawLine`. A polyline through sampled points is the simple choice here, because `CalculateBezierPoint` already exists. The last point is skipped because no curve leaves it. The division needs a float cast, or every parameter except the final (j+1)/`LineSegmentsPerCurve` truncates to 0. If `ShowLineHandles` is set, I'll also draw p1→h1 and p2→h2.

The test should count `DrawLine` calls carrying `LineColor`. With handles off, it should check that the first line starts at the first point and that the last line ends at the final point. With handles on, the count should go up by two per curve. `LineColor`, `LineSegmentsPerCurve` and `ShowLineHandles` probably need to exist as fields, so that still needs a look.